Cancelling a parallel coroutine executor, or having one of its children end without completing, should end the whole group exactly once and stop the children still running. Today the cancel can be reported more than once, and cancelling the parent does not reliably stop the slower children. Subscribers need a single, trustworthy end event: either an error or one cancel.

Right now DoOnCanceled is raised in two places. One is the polling loop in RunInParallel, when the token is cancelled. The other is SpecifiOnCanceledHandler, after it cancels every child and clears the list. Once the list is empty, RunInParallel also ends without completing. The base RunAsync probably reports a cancel in that case too, so a subscriber can see "canceled" more than once. I could add a guard flag around DoOnCanceled. It is cleaner to let RunAsync be the single place that reports the cancel, once RunInParallel ends without completing. So I drop both direct calls: the loop just does a yield break, and the handler only cancels the children and clears the list. I still need to confirm that RunAsync actually behaves this way.

The other gap is the parent's own cancellation. I subscribe SpecifiOnCanceledHandler in Run, before base.Run, so that a cancelled parent cancels the children still running. The handler already unsubscribes before it walks the list, so chained cancels do not re-enter it. The test should run three cases: a child throws, a child ends without completing, and the parent is cancelled. Each case must record exactly one event ("error bad" or "canceled"). The slow child's token must be cancelled, and the slow child must not be complete.